The timer picker tests check "a step before any value is set starts from zero" in its own test. That test builds a fresh picker only to press one button, apart from the test about the parts' limits. The wanted outcome is one test that covers both the start-from-zero case and the limit behaviour, with no loss of coverage.

Right now TimerPicker_StepsFromZeroBeforeAValueIsSet creates a new UserControlTimerSelect, presses buttonUpMinutes and expects valore to be 60. TimerPicker_PartsStopAtTheirLimitsWithoutCarryOrBorrow also creates a fresh picker, then sets valore to 3600 and presses the down buttons. Both tests are about how the up and down buttons step the value, so the zero-start check belongs with the limits test rather than in a fixture of its own. I'm moving the check to the start of the limits test and deleting the separate test.

Order matters. The press and the assert for 60 have to come before the assignment of 3600. Only then does the picker still have no value set, which is the state the check is meant to cover. The assignment then replaces the 60, so the limit assertions that follow start from the same 3600 as before. I'll keep a short comment on that first step so the unset-state intent stays clear. Every assertion the two tests made is still made after the merge.